When a certificate that the web server is currently serving gets renewed, the new certificate is stored in the database, but the server keeps serving the old one until something else activates it. Renewal should take effect right away: the moment a served certificate is reissued, the server should switch to the new one, so the old certificate never runs out while still in use.

In CertificateWorker, after an order succeeds, store.Activate is called on one branch and logs "Zertifikat wird jetzt vom Webserver verwendet". I still need to check that branch's condition. It probably covers the case where no certificate is served yet. A renewal of a row that already has IsActive set probably falls outside it, so the database gets the new Pfx and thumbprint while the store keeps the old one in memory. The fix is to also call store.Activate(row.Id, issued.Pfx) in the else case when row.IsActive is true. That keeps the flag as the single source of truth for what is served. I avoid re-running the whole activation path, because that would repeat its log line and any side effects meant for first-time activation.

The renewal test has to model that situation faithfully. The "renew" row must be marked IsActive. Since the Id is only assigned on save, the store has to be seeded with the old Pfx via store.Activate after SaveChangesAsync. After the worker runs, I should assert that store.Active's thumbprint equals the renewed row's new thumbprint, alongside the existing checks that the thumbprint changed and the log mentions "Ersatzbestellung".